The race test suite covers starting and finishing races but leaves much of what happens during a race unchecked. Nothing confirms that pausing freezes the car and resuming lets it move again, that back leaves the tutorial without marking it played, or that missions appear, pay out and can be skipped after enough failed tries. The renlato lap reset, the tank's cannon, the automatic quality drop on slow frames and the countdown after returning to the app are untested too. I want these behaviours covered so that regressions in them are caught.

The suite already has a few helpers for driving the game. Race opens level select, taps the track banner, waits until the screen is UI_Screen_Gameplay, and then always taps at 540,500 to put the mission overlay aside before returning GE_GameEngine.instance. Tutorial sets up a tutorial run, and Crash exists for ending a race. The problem is that Race always dismisses the mission overlay. A test about skipping a mission needs that overlay to stay up, because the skip button sits on it. I'll give Race an optional putMissionAside parameter that defaults to true. Every existing caller keeps its current behaviour, and the skip test can pass false. I considered writing a second helper that copies the banner-tapping steps, but that would duplicate navigation that is already fragile.

One of the new tests needs to reach the game-over screen, so I'll pull that into a ToGameOver helper. It calls Crash, runs until UI_Screen_Gameover, and then waits for gBtnplayBase. Waiting for the button matters because the screen probably animates its buttons in. Tapping before the button exists would fail for reasons unrelated to what the test is checking.

The pause test works in stages. It taps gBtnBack, records the car's z, advances 30 frames, and asserts z has not changed. It then taps gPauseGraphic and asserts z has increased. After another 30 frames it presses the back key, which should also pause. A subtle point is that Home takes the back button's place in the layout. So I assert gBtnBack is gone before tapping gIconGameOverHome, and then expect the main menu with the engine destroyed. Unity's overloaded == is why I compare with engine == null instead of Assert.Null. The tutorial test only checks that back returns to the menu and that hasPlayedTutorial stays false.

For missions, the first race on a track shows none, and getMissionNum stays at 1. After a replay the test looks for "MISSION 1" and the "+5" coin streak text, finishes the race, and expects a reward of 20 with the mission count moving to 2. For skipping, I set currentMissionAttempts to 6 and add 15 coins. The skip costs 10, so the balance should end at 5, and the next screen should read "MISSION 2". These numbers come from the game's current tuning. If the tuning changes, the tests change with it.

The renlato test sets renlatoUnlockTime one minute in the past so the coin frenzy is open. It asserts doMissions is false, waits for the first coin, and then waits for the first GE_TrackPiece to be destroyed, since Unity treats a destroyed object as equal to null. After two frames it expects a coin behind the car again. The tank test makes the car invincible so a crash cannot end the run early. It confirms the cannon is idle near 900 distance, then requires it to fire with the distance mod 1000 falling within 3. That tolerance allows for per-frame steps.

The quality test feeds 420 frames at 1/30 s each, which covers the 6.5 s measurement window. It expects performanceLevel to drop to 1 with qualitySwitched set. It then sets level 0 by hand, and that should stay at 0. The resume test pauses and unpauses the application. It then expects Time.timeScale at 0.001, a large "3" and later a large "1", matched by regex against Driver.Look with height 2xx. The car should barely move during the countdown. Once timeScale is back to 1, the big "1" should be gone. I won't assert "DRIVE", since it appears only when the timer lands exactly on 2 s. The Regex use needs System.Text.RegularExpressions.